In the Manhole lid-flip code, the local that holds the spin axis is called spinAxisDirection2 in both places where a flip starts: when an actor steps onto the hole and on exit. The "2" suggests a first variable that does not exist and makes readers hunt for it. Give the local a plain descriptive name so the flip logic reads clearly. Behaviour must stay exactly the same.

There are two flip paths in Manhole. One starts from an actor: it normalizes the vector from the actor to the hole, rotates it 90 degrees about Vector3.forward, and passes the result to SpinCoroutine. The other uses a given exitDirection. It first records exitTimestamp from TimeKeeper, then rotates exitDirection the same way. Both paths stop any running spinCoroutine before starting a new one, then call DestroyTouchingParticlesAndSplats. In neither method is there a first variable for the "2" to follow. The suffix is just noise that hints at a missing sibling. I'm renaming it to spinAxisDirection in both methods. This matches the other renames underway in related obstacle scripts, which swap placeholder names like num, d and component for descriptive ones.

This is a pure rename inside method scope. The rotation, the stop-then-start guard and the cleanup call all stay the same. I still need to check that no other local or field named spinAxisDirection would collide or shadow in these methods. A test only needs to confirm that the lid flips away from the actor and along the exit direction exactly as before, and that overlapping triggers never leave two spin coroutines running at once.